The instanced (RTS) alliance war sits apart from the ordinary alliance war. It keeps its own copies of war type, spectator flag, troop capacity, selection count and the wounded-war set for the hospital red dot. It cannot open a round's result the way the regular war does. The RTS war should behave as an alliance war in its own right, with its round, alliances, wounded soldiers and shop, so that its panels, such as the report button, can show result details without a second implementation drifting apart.

Today AllianceWarRTSPlugin is a plain class with a static rtsInstance. It declares WarType, IsSpectator, maxCapacity, hasSelected and a woundedWars set, and answers GetHospitalRedDotStateByWarType by checking that set. These are the same notions the regular AllianceWarPlugin probably already holds, so RTS code and alliance-war code see two separate states. Anything written for the regular plugin, like opening a result in its report window, is out of reach from the RTS side. I could keep copying members over one by one, but the fields and the report path would keep diverging. I would rather make the RTS plugin derive from AllianceWarPlugin and drop the duplicated members, keeping only bNorthernCamp, which is RTS-specific. Every caller that used the removed fields or the red-dot method still needs a look, to confirm the base class exposes them under the same names.

Callers on the RTS side want to open a result by report, report type, alliance id (0 for the player's own) and a small rank. I add that overload and have it forward to the base two-argument OpenResultDetailWindow. For now the alliance id and small rank are ignored, which is acceptable while NONE, meaning the whole result, is the only rank. A test should pin down that rtsInstance is an AllianceWarPlugin, that the hospital red dot and spectator state are read through the base, and that opening a result with NONE reaches the same report window as the regular war.